The player's call command only finds a component's instance when its GameObject is active, so methods on a popup that hides itself, such as one that deactivates until shown, fail with "no active X in the scene". It also cannot pass Vector2 arguments. A bad argument surfaces as a raw conversion exception rather than a readable message. Calls should reach objects the way other scripts reach them, accept Vector2 values written as x,y, and explain bad arguments plainly.

For non-static methods the call command filters Engine.Objects to activeInHierarchy ones and takes the first component assignable to the target type. A popup that disables its own GameObject is then unreachable, even though another script holding a reference could call it fine. I do not want to drop the active filter outright, because with duplicates the active instance is almost always the intended one. So I order objects with active ones first and inactive ones after, and keep FirstOrDefault. The error text loses the word "active", since the search now covers inactive objects too.

Arguments go through Convert.ChangeType. That handles numbers, strings and bools, but not Vector2, which many methods probably take. It also throws InvalidCastException or FormatException with the framework's wording. I move conversion into a small helper. For Vector2 it splits the text on a comma and parses both halves with the invariant culture. Anything else still goes to ChangeType. The exceptions I expect, including IndexOutOfRangeException when there is no comma, get wrapped into a FormatException naming the text and the type. The existing try around invocation only covers the call itself, so FormatException here probably falls to the same handler the instance lookup's FormatException already uses. That needs a quick check.

Tests should cover calling a method on a component whose object is inactive when no active one exists. They should check that an active instance wins over an inactive one. Vector2 args like "1.5,2" should parse. An input like "3" for a Vector2, or "abc" for an int, should give the "is not a" message.